Tests that drive a game through the deal can check state before the cards are dealt, but cannot check the dealt hands at the exact moment the deal finishes. By the next step, the first robot may already have led a card, which changes the hands. Tests need a way to assert on the freshly dealt table (hand sizes, trump, deck count) before any robot plays.

Right now `Deal` taps the first face-down card and waits until `ShowCartaMasAltaMano` is set. It then runs the optional `beforeDeal` action in a plain step, taps the deal button, and waits with `Until` until `updateRepartir` is false and `CartaPinta` is visible. That wait ends in the frame where the deal completes. Any `Check` placed after `Deal` runs on a later frame, probably after the game has advanced and a robot that is mano has led. So the three-card hands and the 33-card deck for two players can no longer be asserted reliably.

I'll add an optional `dealt` action to `Deal` and pull the final wait into a public `Dealt(check)` helper. It runs the check inside the same `Until` predicate, after the two state conditions. Because `&&` short-circuits, the check only runs in the frame where those conditions hold. A small `Checked` helper invokes the action and returns true, so the predicate still succeeds in that frame, and a failing assert throws there. For consistency, `beforeDeal` goes through `Check`. The existing callers pass nothing and should behave the same. A test should deal to two players and assert in `dealt` that each hand has three cards, the player's cards are visible while the robot's are not, the trump is out of the deck, and the deck holds 33 cards.